Opening an existing login account in UserEdit.aspx and saving without touching the shop list silently adds shop "001" to the operator's login shops, even when that shop was deliberately removed. An edit should show and keep only the shops actually saved for that operator.

The shop-binding code ends by setting ckblShops.SelectedValue to "001" so that new operators start with that shop checked. When an existing user is loaded, the edit path reads GetUserCanLoginShops and checks each saved shop on top of that default. As a result "001" stays checked even when it is not among the saved shops, and a plain save writes it back. The fix is to call ClearSelection on ckblShops before applying the saved shops, so the saved rows replace the default rather than adding to it. New operators keep the preselect. I also update the comment that describes this behaviour. While working in this area I make the ddlShops and ddlEmployees lookups tolerate a FindByValue that returns null, rather than throwing when the saved shop or employee is not in the list.

The test deletes the '001' row for an employee who has two saved shops. It then opens UserEdit, saves without changing anything, and expects "保存成功！" with exactly one shop row remaining for that employee.